After the first portfolio load, calling StartGettingPortfolio again sends a fresh portfolio request, but the end-of-list notification for it is never handled. Reloading the portfolio quietly goes nowhere. Every explicit refresh should process the reply to its own request, the same way the first load does.

The constructor subscribes dataSet_OnAllClientLastData to dataSet.OnAllClientLastData early, so a notification that arrives before StartGettingPortfolio is not lost. According to the comment, the handler unsubscribes itself after its first call. StartGettingPortfolio resets _waitlogindata.HasAllClient to false so that QueryPortfolioComponents sends a new request. Once the handler has run once, though, nothing subscribes it again, so the list-end notification for any later request goes unheard.

I'll have StartGettingPortfolio re-subscribe the handler before querying. I don't want to move the subscription out of the constructor, because that would bring back the missed-early-notification problem. The catch is the first call: the handler may still be attached from the constructor, and a plain += would attach it twice, so it would run twice for one list end. Doing -= and then += leaves exactly one subscription whether or not one existed. It's probably worth checking how the handler behaves if a stale notification lands between the re-subscribe and the reply. A test should call StartGettingPortfolio twice, raise the notification after each call, and check the handler runs exactly once per request.